The magic weapon feature still identifies itself by its own private numbers. Its red-dot tree registers under one local id, and its "is the feature open" checks use another. The rest of the game, such as mail and the main window tabs, now keys on the shared system ids. Because of this mismatch, magic weapon red dots may not line up with the tabs the main window watches, and the open check can drift from the configured system. Magic weapon should use the shared system id for both its red-dot parent and its unlock checks.

Today InitHD builds the magic weapon red-dot subtree in three steps. It attaches a node keyed by E_HDSystem.MagicWeapon under the fixed parent id 10. It then hangs the Info, Presentation and Fetter group nodes under that node. CheckInfoHD, CheckBagHD and CheckFetterHD each start by asking SystemOpener.IsOpened((int)E_FunctionID.MagicWeapon, false) and return false while the feature is closed. So two unrelated local enums stand in for what is really one system. Neither is tied to the system id table that other modules use now: mail sets systemId to SystemId.MAIL, and AuxFunType keys the arena on SystemId.HIGHARENA.

The group keys are being rebased onto the tab system ids (MAGIC_WEAPON_BAG, MAGIC_WEAPON_ILLUSTRATION, MAGIC_WEAPON_FETTER), because the main window attaches red dots per tab system id. It makes sense for the parent of those tabs to be the feature's own system id, SystemId.MAGIC_WEAPON, and not an arbitrary E_HDSystem value. Using the same constant for IsOpened means the gate and the tree refer to one number, and a later renumbering can't split them. I could keep E_HDSystem and just make its value match, but that leaves a second source of truth to maintain. Passing SystemId.MAGIC_WEAPON straight in is simpler. It also drops the int cast, which suggests the SystemId members are already int constants; I should confirm that IsOpened accepts them without a cast.

Order still matters. The comment in InitHD says the parent must exist before children attach, so the root AddNode under id 10 stays first, and only its child key changes. The Presentation and Fetter nodes have to use the same parent key as the Info node. Otherwise they would hang off a node that was never created. Info and InfoSingle now share a value, as do Fetter and FetterSingle. I need to check that GetHDID's second key, the weapon id or set id, still keeps single-item nodes distinct from their group node. Any other caller of E_HDSystem.MagicWeapon or E_FunctionID.MagicWeapon, such as the window code that reads these nodes, needs the same switch. Whether the old enums can then go still needs a look.

A test should confirm three things. With the feature locked, all three Check*HD methods return false. With it unlocked, a weapon whose IsHD is true lights the Info node under SystemId.MAGIC_WEAPON, and that node's state reaches the tab node the main window reads. A fetter set with an unclaimed active reward should also light the Fetter tab.